When a replacing doctor's care-sheet situation is loaded from the situation saved in their doctor record, it should load silently as before. It must not pick up the new interactive steps of the CPS situation loader, such as asking which practitioner is being replaced. Otherwise the remplaçant workflow gets interrupted.

In this branch, for a doctor flagged by FlgMedecinRemplacant, the code takes the situation number from tbMedecin through decomp_situation. It passes that number to ZenveLio.Interface_entree_cps.chargerSituationCps. On success it resets ecccps, writes lastcps to the ini file and reinitialises the care-sheet parameters. The loader now takes two extra boolean options. These are probably tied to the new replacement handling, where a remplaçant's card can lead to a choice of the replaced practitioner. Here nothing comes from a live card choice. The situation is a stored setting, so I want the plain load and pass False for both.

I could leave the call with one argument and rely on defaults. But I'd rather not depend on whatever the defaults are or become. Writing both False makes the intent visible at this call site. Other callers of chargerSituationCps still need a look to decide their own values. A test should check that a flagged remplaçant loads the stored situation, sets ecccps to 0 and writes lastcps, and that no replacement-choice dialog appears.